When a stored job plan is turned into a web job plan, the actions come out with the wrong report type. An AnalyseView report action is labelled ReportsRoad, which no longer exists in the ReportType enum. An export action gets no report type at all. Each action should carry the report type that matches it, so that consumers of the plan see what it really contains.

In the loop that builds each webJobAction from the deserialized job object, a JobExportUniversal only gets ActionType.Export and its ExportUniversal payload. ReportType is left at its default. The JobReportInternalAnalyseView branch assigns ReportType.ReportsRoad, which is a leftover member that the enum file is dropping, so this branch would no longer compile. I'm setting the export branch to ReportType.Export and the AnalyseView branch to ReportType.AnalyseView. These are the enum's own named members, so I'm not adding a separate mapping.

The other report branches (ArchivView and the rest) probably already set their own types, but I should confirm none of them still uses ReportsRoad. A test should load a plan that has both an AnalyseView action and a JobExportUniversal action through CreateWebJobPlan, then check each action's ReportType and ActionType. The new wrapper test uses exactly that two-action plan, so asserting on ReportType there would fit naturally.